The test helpers in the support module misbehave on Linux. The automatic reply to a modal message box only finds its button by DialogResult, so it misses buttons that only carry the result's name as their text. Console programs run through Consola mangle accented text, such as "Pantalón", in both input and output. New Ventas screen tests depend on both helpers, so they need to work.

When a modal box appears, the helper takes the queued DialogResult, or OK if none is queued, and looks for a Button whose DialogResult matches. On this platform some message boxes probably build their buttons without setting DialogResult, so nothing matches. The code then falls back to the first button, which can be the wrong answer and quietly skew a test. I'll also accept a button whose Text equals the result's name, for example "Yes" or "Cancel", and keep the fallback to the first button. Matching on text is loose, since a localized label would not match, but it only runs as a second condition.

Consola writes the input through StandardInput's writer and reads output with the default encoding. That encoding may not be UTF-8, so Spanish characters in SQL or names sent to tools like mysql get corrupted. I'll set StandardOutputEncoding to UTF-8, encode the input as UTF-8 bytes, and write them straight to the BaseStream. I write raw bytes rather than changing the writer's encoding, which avoids a byte-order mark. Stderr keeps its default encoding, which is fine for error text. A test should send text with "ñ"/"ó" through Consola and get it back intact, and answer a box whose buttons carry only text.